The ghost boss's kill-event binding and its hero-to-enemy conversion use unclear naming and an unneeded explicit delegate construction. This is part of a wider naming cleanup. It should read clearly, and gameplay behaviour must stay exactly the same.

In Init, BattleUnitGhostBoss binds killEvent once, guarded by a null check so pooled units that run Init again do not rebind. It does this by writing out new BattleUnitEvent(HeroToMine). C# converts a method group to a matching delegate implicitly, so assigning HeroToMine directly gives the same delegate. The null guard must stay as it is. In HeroToMine, the local csPos holds the defeated hero's position, and its y is copied onto the ghost's spawn position. The name says nothing about what it holds, so heroPos fits better.

I am keeping this to pure renames and simplification, with no logic changes. The x offset, the MakeEnemy call and the 10% HP setup all stay the same. Other files in the same cleanup rename unclear locals and parameters in the same way. A test only needs to check that killing a hero still spawns one ghost at the hero's height, and that reinitialising a pooled boss keeps a single binding.